The follower should copy its Head's yaw and pitch as angles, but it copies individual quaternion components instead. Setting x, y and z on a quaternion this way does not yield a real rotation, so the follower ends up oriented wrongly. It should take the Head's Euler y and z angles, keep its own x, and follow the Head's position as before.

Right now position_trigger.Update reads Head.transform.rotation.y and .z, treats them as yaw and pitch, and writes them into a copy of its own rotation quaternion before assigning it back. Quaternion components are not angles, so the result is an unnormalised quaternion that means nothing. The existing test only proves that components get copied: it expects (0, 0.2, 0.3, 1), which is not a meaningful orientation. The fix is to read and write transform.eulerAngles on both sides, so the targets become Vector3 instead of Quaternion. Normalising the quaternion would not help, because the inputs are still the wrong quantity. The position half of Update already works on Vector3 and stays as it is.

The test needs to check the meaning, not the components. I give the Head Euler angles (30, 90, 90). The follower keeps its own x of 0, so it should end up at 90 about z, then 90 about y, which is the quaternion with every component equal to 0.5. I compare to four places. The spinner test has the same problem, since it checks raw quaternion z and w. I'll assert eulerAngles.z near -45 instead. That depends on how the test-side eulerAngles wraps negative angles, which needs a look. I'll also add a using for UnityEngine to tidy the tests.